The LabelFly code carries a misspelled parameter name, activatEenergyIcon, which also appears in the manager that calls it. The tween call that makes the label fly up is wordier than it needs to be. I want both tidied so the code reads cleanly, without changing how labels behave.

Right now show takes a flag spelled activatEenergyIcon and passes it to iconEnergy.SetActive. It then sets the text and position and starts tween.MoveTo toward position.y + HEIGHT_FLY at VELOCITY_FLY, calling hide when it finishes. The tween hash is built from an explicit new object[] split over several lines. I'm renaming the parameter to activateEnergyIcon. LabelFlyManager's public ShowLabel uses the same misspelled optional parameter, and its private showLabel passes it along, so I'll rename it there too. Since ShowLabel's parameter is optional, any caller that passes it by name would break. I still need to search for named-argument uses.

For the tween, I'll pass the key/value pairs straight to FensaviaTween.Hash as a one-line call. That depends on Hash taking params object[], which I should confirm. Behaviour shouldn't change: a label starting at y = 1.5 should still end at 4.5 and then hide. A quick check of that end height and that hide runs is enough.